Credited reminder fees on a bill are summed from every reminder linked to the bill, including reminders that are inactive, were never billed or were terminated. This can overstate the credited amount and its VAT for a bill. Only credits against reminder fees on reminders that are active, actually billed and not terminated should count, and every place that totals these credits should agree.

The query that collects credited reminder fees joins CreditFeePost, FeePost, BillRemind, Bill and CreditBill. It filters on CreditFeePost.Active and on CreditBill being active and not terminated. It places no condition on BillRemind beyond joining it by BillRemindID and tying it to the bill through BillID. Because of that, a FeePost on a reminder that was deactivated, never sent out or terminated still adds its Price and VatPercent to the credit totals for the bill. I want the reminder itself filtered the way the credit bill already is, so I add BillRemind.Active = 'True', BillRemind.Billed = 'True' and BillRemind.Terminated = 'False' to the WHERE clause. Filtering in SQL keeps the reading code that sums price and VAT unchanged.

This same query text is copied into many places. Each copy needs the identical edit, or totals will differ from one screen or report to another. Some of those copies are probably outside what I have looked at, so I should search the project for the query string. A test should set up a bill with one credited fee on an active, billed reminder and others on inactive, unbilled and terminated reminders. It should check that only the first one's price and VAT are counted.